The DrawingML shape converter no longer builds against the current library. The publisher, I/O, XML-tree, colour and attribute types it uses have been renamed or had members renamed. The sibling shape renderer has already been moved to the new names, so the converter is now the one stopping the Diagrams shapes code from compiling. Bring the converter in line so it compiles again. Behaviour must not change: preset shapes still load from the bundled resource, drawings and pictures still become one-page page sets, and the grayscale and two-colour image effects still give the same colours.

Today the converter gets a `Publisher.PublisherContext` and reads its resolver from the unclear member `n2263`, typed as `Dalronia.IO.ResourceResolver`. It builds an `XmlTreeParser` with four arguments, including the publisher context and `n3369`. It wraps the embedded preset-shape stream with `Dalronia.IO.Resource.Create` and walks `presetShapes.RootNode.Children`. Later it reads `node.Tree.Source`, compares `LocalName.n342A` against 4023, and switches on `effect.n41FC` and `colorElement.Name.n52FE`. It resolves colours through `formatter.n3501` and reads channels from `ColorValue.n227A`. These names no longer match the library. The renderer it constructs now takes a `Dalronia.IO.FileProvider` and a `Dalronia.IO.DataSource`, so the converter's field types fail as well.

The fix is a mechanical rename pass, not a redesign. The publisher context type becomes `Publisher.DocumentPublisher`, and the resolver comes from its `InputOptions` as a `FileProvider`. The parser is built from `context.n7B2F`, `NodeCache` and a fresh `TagMap`. The publisher context is no longer passed to it, since the three-argument form is what the parser takes now. The resource is wrapped through `DataSource.Create` with the same arguments as before. The root children come from `Element`, and the page-set source from `node.Content.Source`. Token and name codes are read through `TokenId` and `Code`, colours come from `GetColor`, and channels from `Components`. I leave `context.n7F04` and `context.n7B2F` alone, because those members still resolve.

The namespace needs local `using` aliases, in the same way the renderer file already has them. They map `ElementDefinition`, `ConverterContext`, `StyleSheet`, `AttributeKind` and the number and length attribute types to their current homes. That way the body keeps its existing vocabulary, and I don't rewrite every signature or qualify every use. One alias is called `n4087Attribute`, and I'm unsure why it has that name. It points at `LengthAttribute`, and I still need to check whether anything in the file actually uses it.

The one rename that could change a number is `AngleScale`. It is `UnitMath.GetFactor(AttributeKind.n36DA, AttributeKind.Scale) / 360000d`, and it becomes `AttributeKind.Centimeter`. The comment says 360000 is divided on top of the unit conversion factor. I'm fairly sure `n36DA` was the centimetre kind, but I need to confirm that the factor is bit-for-bit the same. Otherwise every angle and size scaled through this constant would drift quietly. `ArcScale` is a literal, so it is unaffected.

Edge cases to keep intact: preset names must stay unique, because a duplicate makes `Add` throw. The picture branch still casts width and height directly and will throw if they are missing. The grayscale effect only applies when exactly two colours resolve. The two-colour blend still takes only the first child that resolves for each slot, and it skips the blend unless both colours are non-null. The channel-to-byte arithmetic (multiply by 255, truncate) stays the same, so 0.5 still gives 127. The VML lookup with its integer path and the 4023 check against the local name also stay as they are.

A test should pin down the value of `AngleScale` before and after the change. It should load the preset resource and check that the shapes come out keyed by name. It should convert a small picture element and a drawing with a preset shape, and check that the page set has one page with the expected bounds. It should run a grayscale and a two-colour effect on a tiny bitmap and assert the exact resulting ARGB values.